Across the module code, local variables holding fetched collections are named just `list`. In the guild research panel's `RefreshResearchItems`, that hides what the list holds: the level infos feeding both the fixed and the research items. Give these locals descriptive names so readers can follow the two-loop indexing. Behaviour must not change.

`RefreshResearchItems` fetches a `List<GuildResearchLevelInfo>` from `GuildManager.researchHandler.GetLevelInfoList(_pro)` into a local called `list`. It walks `_itemCommonList` using `list[i]`, then `_itemList` using `list[i + _itemCommonList.Count]`. `lastInfo` is threaded through both loops so that each item after the first is lock-checked against its predecessor. Reading `list[i + _itemCommonList.Count]` against two other lists is easy to misread. Naming the local `levelInfos` makes it clear that one combined level-info sequence is being split across two item groups.

This is a pure rename. I keep the indexing, the null-check on `lastInfo`, and the `CheckItemLock` calls exactly as they are. I do not add bounds checks or restructure the loops, because that would change behaviour and mix intent with the cleanup. The same rename from `list` to a specific name goes into the sibling panels at the same time. Since nothing functional moves, existing behaviour tests should pass unchanged. A compile plus a quick look at the research panel's lock/grey state is enough.